The memory-strings scan still labels its findings with the old category and evidence vocabulary: "Planted" and "Associated" for strength, and Process, Network and File for category. The rest of the scanner, including correlation, now uses a shared set: Execution, Live and Presence for strength, and LiveProcess and HistoricalActivity for category. Correlation decides whether a file was executed by looking for Execution. So a run recorded in Windows service memory probably never counts as execution there. The module should report in the shared vocabulary, with the same meaning, severity and confidence as today.

Today the module scans the memory of Windows service hosts and explorer for program paths. When a path has its own DPS run time, or is a full .exe path held by the PcaSvc host, it marks the trace as Planted. Every other path is marked Associated. If the same path turns up in several processes, it keeps the first process's source unless a later process records a run and the first did not. ReportTraces sorts Planted first and then newest first. ReportGone lists up to ten Planted .exe traces whose files are missing and summarizes the rest. ReportUnsigned lists up to ten Planted traces from user-writable folders that are not known overlays and summarizes the rest. DNS host hits are reported under Network. Indicator and YARA hits in process memory are reported under File.

The trouble is that the shared enums have moved on. CorrelationEngine now treats a finding as execution evidence only when it is EvidenceKind.Execution. It treats deletion as EvidenceKind.Deletion, or as Execution with fileExists set to "no". ReportGone sets exactly that metadata on its per-executable findings, but as LiveProcess findings they fall outside correlation's file-level filter, which admits only KnownCheatArtifact, HistoricalActivity and AntiForensics. Under the old Planted label they cannot. Other modules such as Prefetch and Macro are being moved to the same vocabulary at the same time. The old names are probably gone from the enums, which means this file would not build if left behind.

The mapping I'm using is direct. Planted, meaning "a run was recorded", becomes Execution. Associated, meaning "the name was seen in memory this session", becomes Live. Process becomes LiveProcess. A memory indicator or YARA hit in a running program is about that live process, not a file on disk, so File becomes LiveProcess and Presence stays. A DNS name lookup is past activity, not proof a cheat ran, so it goes under HistoricalActivity and keeps Live strength. I'll update the doc comment that calls it "Associated strength". I considered inventing a finer split, for example Deletion for gone executables. I'm keeping it as Execution plus fileExists instead, because correlation already reads that combination as both executed and deleted.

Severities, confidences and text stay as they are. That covers Medium at 25 for listed runs, Info at 10 for summaries, Medium at 35 for hosts, and the 55–65 clamp on indicator hits. The Report overload's artifactPath parameter is now named path, so the named arguments need renaming as well.

Some edge cases need care. The rule that upgrades a kind across processes must still compare against Execution on both sides. Otherwise a Live trace would never be upgraded, or an Execution trace could be downgraded. The ordering in ReportTraces and the filters in ReportGone and ReportUnsigned all key on that same value and have to change together. The Except call still uses tuple equality, as its comment warns. I leave that behaviour alone here rather than mixing it into a vocabulary change. I should also check whether HistoricalActivity host findings carry a Subject. If they do, they now fall inside correlation's file-level filter, which may or may not be intended.

Tests should pin down several things. A DPS self-reported path and a PcaSvc full .exe path both come out as Execution, while a relative path or a non-exe path comes out as Live. A path first seen as Live in one process and later as a run in another ends up as Execution with the later source. Missing executables are reported as LiveProcess/Execution with fileExists "no", and at most ten are listed. A memory indicator hit is LiveProcess/Presence. Finally, an end-to-end correlation check should confirm that a memory-recorded run, reported as LiveProcess, stays outside correlation's file-level filter and so does not set anyExecuted.